A few local variable names in the storage/save manager code are vague: the component loop uses `component1`, the newly created gamer services component is just `gamer`, and both storage-failure prompts build their message in a variable called `text`. These names say little about what the values are, which makes the save-device and component setup harder to read and review. I want these locals renamed to names that describe their contents, with no change at all to behaviour, prompt wording, or who receives the prompts.

The instance getter walks `BeamMachineGame.Instance.Components`, casts each entry to `GameComponent` into a local named `component1`, and sets `gamerServices` when one is a `GamerServicesComponent`. If none is found, it creates one in a local called `gamer`, adds it to the components and calls `Initialize`. Further down, when the shared save device is not ready, a "WARNING" prompt is built from a local `text` and sent to all four player indices. When the device is ready but the load still failed, a second prompt is built from another `text` local, offering `OverwriteSaveData` only to the active controller. The code works. The names are the problem: `component1` reads like a leftover numbered duplicate, `gamer` suggests a player rather than a services component, and `text` hides that it is the prompt's body message.

I'll rename them to `gameComponent`, `gamerServicesComponent` and `helpText`. Each `text` lives in its own block, so both can take the same new name without clashing. I'm leaving the rest alone: the explicit cast stays, even though its comment notes it throws on a non-`GameComponent` entry, because changing it to a pattern match would change behaviour and this is a naming-only pass. For the same reason the prompt strings, callbacks and controller lists stay exactly as they are.

All three renames are locals, so nothing outside the method can refer to them. No other file needs to change. There is no new behaviour to test. A smoke check that the project still builds, that the gamer services component is still added only once, and that both warning prompts still show the same message is enough.